Every time the rank badge panel is hidden and shown again, it picks up another set of event subscriptions. Only one set is removed when the panel is destroyed, so a destroyed panel can still react to currency, certification, XP and MP events. Hide/show cycles should not stack subscriptions, and a destroyed panel should hear nothing.

Right now the panel subscribes to CurrencyChangedEvent, CertificationLevelChangedEvent, XPBarStateChangedEvent, PendingMpChangedEvent and the rest in OnEnable, and unsubscribes only in OnDestroy. The comment there even notes the problem. Each disable/enable cycle adds another subscription, and OnDestroy removes just one. The leftover handlers keep firing after the object is gone. The fix the code points to is an OnDisable that unsubscribes. I'd rather subscribe once, in Start, and keep OnDestroy as the only teardown. That way the panel keeps its values current while it is hidden, so it doesn't show stale currency when it is shown again. I'll update the comment in OnDestroy to say this.

The test calls panel.OnEnable() directly, and that method goes away. The test needs the engine to run a frame so Start fires. After the existing checks, it should deactivate the panel, reactivate it, destroy it, then change the debt and raise a currency event. It should assert that the debt text still reads "0", which proves no handler survived.